The named argument `isNominalValue` on the boundary-condition modify commands is misleading. What it really controls is whether the edit is journaled as a user action. Callers should state that intent clearly so that journaling behavior reads correctly at each call site.

At this call site in OblaLio, the property-grid edit path calls `ModifyBoundaryConditionVectorValueCommand.Execute` for vector values. There are two branches: one passes the scalar when `nodeComponent` is `BcNodeComponent.NotApplicable`, and the other passes `GetNewVector(doubleValue)`. For scalar properties it calls `ModifyBoundaryConditionValueCommand.Execute` with `this.property`. Every one of these passes `isNominalValue: true`. The name suggests something about the value itself. I believe it actually decides whether the command records itself for journaling and replay, and that mismatch invites misuse. I am renaming the parameter to `journaled` on the command signatures rather than adding a second flag. A second flag would duplicate the meaning and leave the old confusing name in place.

Because these are named arguments, every caller that passes the parameter by name breaks at compile time until it is updated. That is useful: I need to search the other command users and any journal-replay code for `isNominalValue` and update them all. The call semantics stay the same, since every call still passes true. A test should confirm that an edit from this path still produces a journal entry and that non-journaled calls still do not.